The static initialisers in the generated message classes, such as LaserScan, MagneticField, String and UInt16, are needlessly verbose. Each native function pointer is turned into a delegate, held in a local variable, and then copied into the matching static field, often several lines later. For a message with many fields, like LaserScan, this doubles the bookkeeping and makes the loading code hard to scan and review. Each delegate should go straight into its static field, with no change in behaviour, so that the generated bindings stay short and easy to check against the native symbols they load.

The static loading block in LaserScan resolves symbols by name with dllLoadUtils.GetProcAddress on nativelibrary, using names like sensor_msgs__msg__LaserScan_native_read_field_angle_min. It converts each pointer with Marshal.GetDelegateForFunctionPointer and casts the result to the matching delegate type, for example NativeReadFieldAngle_minType. It stores the delegate in a local that has the same name as the static field, such as native_read_field_angle_min. At the end of each field's group it copies both the read and the write local into LaserScan.native_read_field_angle_min and LaserScan.native_write_field_angle_min. The nested header handle uses the same pattern with a single local.

Nothing is functionally wrong here. The problem is noise. Every delegate is named twice, and the assignment that matters sits apart from the conversion that produces it. A local that shadows the static field's name also makes it easy to misread which one a line refers to. With nine scalar and array fields plus the header, LaserScan carries nineteen redundant locals and their copy lines. The same shape appears in MagneticField. In String and UInt16 the locals carry an _lcl suffix and cover the typesupport, create and destroy delegates as well. Since these files come from one common template, I want them all to follow the same style.

I'll assign the cast result of GetDelegateForFunctionPointer directly to the qualified static field, for example LaserScan.native_read_field_ranges = (NativeReadFieldRangesType)Marshal.GetDelegateForFunctionPointer(...). I keep the LaserScan. qualifier, even though the code is inside the class, for two reasons. It matches the old final assignments, and it avoids any doubt about name resolution where a local of the same name used to exist. I considered dropping the explicit cast, since the target field is already typed. But GetDelegateForFunctionPointer returns Delegate, so the cast is still required. I also keep the typeof argument as it is.

Behaviour should not change. Before, the locals went out of scope at the end of the static block, so the static fields were always the only long-lived references that kept the delegates from being collected. The new code keeps exactly those references. Evaluation order shifts a little: each field is now set as soon as its delegate is made, not after both read and write are built. If GetDelegateForFunctionPointer throws on a zero pointer for a missing symbol, the exception still comes out of the type initialiser, so the type is unusable either way. The only difference is which fields were filled before the failure, and nothing can observe that. The _ptr IntPtr locals stay, because they keep the GetProcAddress calls readable.

Alongside LaserScan, the other generated sensor_msgs and std_msgs classes need the same treatment, which covers MagneticField, String and UInt16 at least. Because these are generated, the generator template probably also needs the same edit, or the next regeneration will bring the locals back. That still needs a look. I'll check that every static field still receives a value and that no local is referenced later in any of these blocks.

For tests, the existing round-trip tests for each message type are the right guard. A test should create a LaserScan, write every scalar field (angle_min through range_max) and both arrays (ranges and intensities), push it to native memory, and read it back with equal values. It should also access the header through the nested handle. Running the equivalent round-trips for String, UInt16 and MagneticField would show that every delegate field still gets its assignment.